The PID range checks on the stream coding-info classes (the MPEG-4 and VC-1 video checks, the audio-type checks that switch on a stream-type code, and the single-range checks) are very hard to read. Each one wraps a plain comparison in integer casts, a ternary that yields 1 or 0, a comparison against zero and a cast back to bool. The critical-section setup method does the same with a bare `true`. These should read as the simple boolean tests they are, so reviewers can check the ranges against the comments. Every accepted and rejected PID must stay exactly as it is today.

Each of these helpers takes a `UInt16 pid`, plus a `self` pointer to a coding-info struct, and returns true when the PID falls outside the allowed block. Right now every range-check return statement casts the literal bounds to `int`, runs the comparison, maps the result through `? 1 : 0`, compares that with zero and casts the outcome to `bool`. The logic is simple, but the wrapping hides it. A reader has to peel off four layers before seeing something as plain as "below 4352 or above 4383". The `(bool)false` in the switch defaults and the `(bool)true` after `InitializeCriticalSection` are the same noise in a smaller form.

Nothing is functionally wrong. The problem is that the ranges are the point of these functions, and they are buried. The comments state what each check accepts, such as 4113 alone or 6912..6943 for the video types, 4352..4383 and 6656..6687 for the switch on codes 0–4, 4608..4639, 5120..5151, and the single value 6144. Checking those comments against the code should be quick, and today it is not.

The plan is to return the comparison expression directly and drop the literal casts. A `UInt16` compared with an integer literal is promoted to `int` anyway, so removing the `(int)` casts changes neither the type nor the result of any comparison. The ternary-then-compare-to-zero round trip is an identity on bool, so it can go as well. I could add a shared helper for the "outside low..high" pattern, since it repeats many times, or fold the two identical switch methods together. Either step goes beyond a readability cleanup and touches more surface than I want, so I'm keeping each function's body in place and only simplifying its expression.

Operator precedence needs care in the three checks that mix `||` and `&&`. The existing text has no explicit parentheses around the `pid > 4113 && (...)` term, and it relies on `&&` binding tighter than `||`. I'm keeping the operators and the inner parentheses exactly as they are, so the grouping does not move. Read literally, that expression rejects anything below 4113, and anything above 4113 that also falls outside 6912..6943. The 6144 check, written as `pid < 6144 || pid > 6144`, stays in that form rather than becoming `!=`, so it still visibly mirrors the other range checks. The switch defaults still return false, which means an unknown stream-type code never rejects a PID. That behaviour is documented in a comment and stays as is.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on these methods. The marshalled return is still a one-byte bool, and plain `bool` expressions satisfy it the same way the cast versions did. The initialization method keeps calling `InitializeCriticalSection` at offset 20 from `self` and still always returns true. I'm not changing any signatures, so callers need no changes, though it is probably worth a quick search for any other places in the class that use the same cast pattern.

Tests should pin down the boundaries on both sides of every range, because those are where a slip would show. For the video checks, that means 4112, 4113, 4114, 6911, 6912, 6943 and 6944, expecting 4113, 6912 and 6943 to be accepted and the rest rejected. For the switch methods, each code from 0 to 4 should be tried at 4351, 4352, 4383, 4384 and at 6655, 6656, 6687, 6688, and an out-of-range code such as 5 should always return false. The single-value check needs 6143, 6144 and 6145, and the other two blocks need their edges plus one on each side. Extremes like 0 and 65535 round out the set and confirm that dropping the casts has no effect near the top of the `UInt16` range.